SetProjectInfoForPile still takes its project-info argument as the old ProjectInformation type. The drawing and analysis routines it works alongside now pass project info as ProjectInfoHelper.ProjectInfo2. Its signature should accept that same type, so callers can pass their MyI straight through and the pile sketch bounds keep working with the rest of the project.

SetProjectInfoForPile sets the sketch bounds around a pile. It uses a margin w of 10, which becomes 3 once GeneralInfo().UnitSystem is greater than 1. The same margin stands in for the plate diameter at the toe. Its MyI parameter is still typed ProjectInformation. The neighbouring routines have moved to ProjectInfoHelper.ProjectInfo2, including UpdateExcavationStages, UpdateExcavationStagesOnlyPileLateral, Move_ProjectInfo, Draw_Footings and CalculatePileWeightOnStressPoints. A caller holding a ProjectInfo2 and passing it ByRef here will no longer match the parameter type, so the fix is to retype this one parameter.

I leave the body alone. I still need to check that ProjectInfo2 exposes every member this routine writes, probably Left, Right and the vertical bounds, as Move_ProjectInfo suggests. I could add an overload or a conversion that keeps the old type, but a ByRef copy would lose the writes back to the caller, so retyping is the cleaner choice. I also need to check the remaining callers of this routine. A test should pin down that the bounds come out the same for UnitSystem of 1 or less and for values above 1.